The module-tree script generator names its dotted path variable `parentFullName2`. That name suggests a second copy of the parent's path, but the value actually holds the current node's own full path, built from aliases. It is hard to tell apart from `parentFullName` and `fullName`. I want the variable to be clearly named, with no change to the generated SQL or to how recursion walks the tree.

Inside the loop over `nodes`, the code builds a dotted path. When `parentFullName` is blank it uses just the node's alias. Otherwise it joins `parentFullName`, a dot and the alias. The alias falls back to `nodes[i].Name` in some case. The result goes into two places. It fills the F_FULL_NAME column of the T_MODULE_TREE insert. It is also passed as the parent path when `CreateModuleTreeScript` recurses into `nodes[i].Children`. A separate `fullName` feeds F_FULL_CODE. So the current name, `parentFullName2`, misleads twice. The value is this node's path, not its parent's. And it is built from aliases, unlike `fullName`.

I'll rename it to `aliasFullName` and update both places that use it. This is a pure rename, so the string logic, the format arguments and the recursion call stay the same. The sibling files get similar tidy-ups: `ser`, `queryGuid` and the misspelled `publishCodingfg` and `properyItems` become clearer names. None of these should change behaviour. I could restructure the method instead, but that would risk changing output for a readability fix. No new test should be needed. A check that compares generated scripts for a nested tree would confirm that F_FULL_NAME and the child path prefixes are unchanged. I should also look for any other reference to the old name before building.